Calls to AppendLog across the SWriter windows pass a bare integer literal, 0, as the second argument. That argument selects how a log line is written, but a reader cannot tell what 0 means without opening AppendLog. The version-check message, the read-IC success and failure lines, the device action reports and the file-load message all do this. The call sites should name the mode they use, so that the intent is plain and a wrong mode stands out in review. The log output itself should stay exactly as it is today.

Today every AppendLog call in this window passes 0 as its second argument. That covers the version-check result string, the localized text found through FindResource for a check result, the DeviceActionReport description taken from recvData[9], and the ReadICSuccess and ReadICFail lines with their timing or NowActionResultStr suffix. At each site the 0 is opaque. Nothing there says whether it is a colour, a level or an append-versus-replace choice. A caller can pass any integer, including one AppendLog has no handling for.

I want the mode to be a named value and not a magic number. An AppendLogMode enum with a Default member fits that. I prefer it to a named int constant, because the parameter type then stops callers from passing arbitrary integers, and the name is visible at every call. An overload or an optional parameter would also drop the 0. But an optional parameter hides the mode completely, and I would rather each call site say plainly that it wants the default behaviour.

Default has to mean exactly what 0 means now, so output does not change. If AppendLog compares its mode parameter against integers, or switches on it, that logic needs to move to the enum. Default should probably map to 0 so any stored or cast values still line up. AppendLog's signature is not in these hunks, so I still need to check how it handles the mode and whether other modes are in use. Every caller has to be switched over. That includes the other window that logs LoadFileSuccessMsg with the file name, and any invocations inside Dispatcher callbacks like the one around the device action report. The try/catch wrappers around FindResource and GetEnumDescription stay as they are. A missing resource key still throws, and that exception is still swallowed.

This is a behaviour-preserving change, so the main check is that it compiles cleanly with no leftover integer arguments. A test worth having runs each path once with the Default mode: version-check failure, read success, read failure with and without a result string, and file load. It should assert that the log text and formatting match what 0 produced, including the trailing newline.